Several controls in the image editing panel's designer file have misspelled field names: btnPolariodRemove, contenBackground, elementContast, elementGama and contentGama. The same misspellings carry into their runtime Name strings and the Polaroid remove button's click handler. This makes the code harder to search and read, and it forces UI tests to refer to the Polaroid remove button by its typo. Correct these identifiers and their Name values so they read Polaroid, content, Contrast and Gamma. The panel's behaviour and layout must stay exactly as they are, and the tests must keep finding the button.

The designer-generated InitializeComponent for this control declares and wires up several fields with misspelled names. btnPolariodRemove is the Polaroid "Remove" button, and its Click event is bound to btnPolariodRemove_Click in the code-behind. contenBackground is the accordion content container for the background colour picker. elementContast is the accordion element for contrast. elementGama and contentGama are the gamma element and its container. Each control's Name property is also assigned a string that repeats the misspelling, so the typo exists both at compile time and at runtime.

There is nothing wrong with how these controls behave. The problem is that the names are inconsistent with their siblings. contentContrast, lblGamma and zmGamma are already spelled correctly, and so is btnPolaroidCreate, which sits right beside btnPolariodRemove. Anyone searching for "Polaroid" or "Gamma" misses half the related members. For the remove button the typo has also leaked into a test, which looks up the control by its Name string.

I want a pure rename. I could leave the fields alone and change only the Name strings, or the reverse, but either choice leaves the field and its runtime name out of step, which is worse than the current state. So each identifier gets renamed everywhere it appears in the designer file. That covers the field declaration, the constructor call, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on contentPolaroid and accordionControl1, the ContentContainer assignments, the Elements.AddRange list on groupBrightnessContrast, the section comments and the Name assignments. Every property value stays the same: location, size, tab index, margins, appearance and text. That way layout and ordering are untouched. The Elements.AddRange order and the accordionControl1.Controls.Add order stay the same, with only names swapped.

Some things outside the designer must change at the same time. The click handler in the code-behind becomes btnPolaroidRemove_Click so the EventHandler wiring still compiles. Its body, which removes a Polaroid action and updates the image, stays as it is. The UI test in Enterprise.Tests.DesktopCommon passes the remove button's name as a string to its frame helper, so that string has to become "btnPolaroidRemove". Otherwise the lookup fails at runtime even though everything compiles. I still need to check whether any .resx or localization resources are keyed by the old control names. I also need to check whether other code refers to contenBackground, elementContast, elementGama or contentGama by field or by Name string. Anything like that would probably need the same update.

One point I need to handle carefully: the rename does not touch the visible Text of any element. Here I am changing identifiers and Name strings only, so the rendered panel is unchanged. Any label wording is a separate question. I also have to make sure the Visual Studio designer can still open the file afterwards. That should hold because the generated code keeps the same structure and only the identifiers change.

For testing, the existing Polaroid frame test is the main guard. With the corrected name it should still find the button, click create and then remove, and check that the corner pixel at (0, 0) is black and the pixel at (5, 5) is white after create, then that the image returns to its original state after remove. A build proves that every reference to the renamed fields was updated. A quick look at the accordion in the running panel, expanding Background, Contrast and the gamma section, confirms that the containers are still attached to their elements.